Several UI components pass the short name DrawableProperties.Masked.MaskType to SetMaskedBy, and that name no longer reliably means the engine's display type. The progress bar and the other masked elements should keep their current clipping and compile cleanly, whatever other DrawableProperties names are in scope.

This component masks progressBar by progressFill, then re-adds progressFillGlow and masks it by progressBarMask, using DrawableProperties.Masked.MaskType.Mask each time. The short name relies on the usings and on the enclosing CrusadersGame namespaces. Another type or nested member named DrawableProperties is probably now reachable there, for example through a using static import. If so, the short form is ambiguous or resolves to the wrong thing. The intended enum is the one in UnityGameEngine.Display, so I write that full path at each call site.

A per-file using alias would also fix it, but it adds one more name that could collide later. Renaming the other type is a larger change. Full qualification is explicit and local. The same pattern appears in many components: loot cards, timers, chat, the top bar dropdown, formation slots, stat bars, the bottom bar hero boxes, and one overlay that uses Cutout rather than Mask. Every one of them needs the same fix, and I still need to search for any I have missed.

The enum value itself does not change, so rendering should be identical. The check is that the project builds. After that, a look at the progress bar should confirm it still clips to its fill and that the glow stays masked on top.